The PGG updater still compares against the old names for the driver mode, the protocol result codes and the checksum result. Those shared enums have been renamed or consolidated across the updater layer, so this file no longer builds against them. It should follow the new vocabulary and keep its behaviour. That means: enter programming mode, treat a successful O-command and cleanup as success, and report a checksum mismatch as before.

Right now the PGG updater calls WriteOCommand with Mode.PROGRAMMING and treats anything other than E_RESULT.FUNCTION_FINISHED as failure. In that case it logs UPPGG_OCommandFailed and throws a DUAException. Cleanup gets the same FUNCTION_FINISHED check. The checksum switch maps S_COMMAND_RESULT.CHECKSUM_ERROR to a logged mismatch and returns false. Elsewhere in the updater, the modes become Mode.Write and Mode.Read, flash pages become MemoryType.CodeFlash, and E_RESULT is no longer qualified with Model. So these references have to move too. For the protocol calls, the success value now appears to be E_RESULT.OK, and the checksum failure case is MISMATCH.

I'm doing a straight rename, not adding mapping helpers or keeping aliases. Other updaters are switching directly, and aliases would leave two names for one meaning. The point I need to confirm is whether FUNCTION_FINISHED really became OK in the protocol layer, rather than being dropped while OK kept some other meaning. If the meanings differ, every success path here breaks. A test should check three things: a successful O-command proceeds while any other result throws, a non-OK Cleanup throws, and a MISMATCH result logs UPPGG_ChecksumMismatch and returns false.